A rule-flag formula such as "[.Price] * [@2] > [Frame.Limit]" depends on two things working together. The host's formula parse modifier must first turn "[@n]" tokens into numbers. The option's own property values must then be read when the formula is evaluated. No test covers this combination today, so a change in how or when the parse modifier runs could quietly stop rule-flag formulas from evaluating or from seeing their option values. I want a regression test that checks such a formula comes out true when its inputs make it true.

The existing tests in this class cover parsing, operator precedence and instrumenter diagnostics, such as the "Broken" error check. None of them sets FormulaParseModifier on the ConfigContext, and none evaluates a formula that carries RuleFlagIds. The host depends on both together. Its modifier rewrites LiteralToken nodes like "[@2]" before the formula is compiled. A rule-flag formula reads its option's values through relative references like "[.Price]" and qualified ones like "[Frame.Limit]". If the modifier ran after compilation, or the rule-flag path skipped it, the token would stay unresolved and the formula would fail or give the wrong result.

I don't want to pull in the host's real modifier, so I'll write a small private one inside the test class. It implements IFormulaParseModifier and walks the tree with TreeUtility2.Visit. For each LiteralToken it replaces the node in its parent's Children at childIndex with a double Literal, using the token text with '[', '@' and ']' trimmed off. That is enough to reproduce what the host does. It relies on the token never being the root, where the parent would be null. That holds for this formula, because the token sits under the multiplication.

The test registers "F1_RF_OPT1" with RuleFlagIds ("Frame", "OPT1") and binds its result to SelectionPath.FromRuleFlagFormula("OPT1"). It initializes the rule-flag formula and the Price property on the data. The changes set Price to 40 and Limit to 50 through MakeForRuleFlagPropertyValue. After ApplyChanges, 40 × 2 = 80 is greater than 50, so the bound property must exist and equal true. A wrong token value or a missing option value would probably flip or drop that result, so asserting both that the property is present and that it is true pins the behaviour down.